The scripted driver that plays the game by text commands cannot yet get through the lobby's screens. Its "type" command only works on input fields. It cannot pick out one cell of a list where many cells share a script. It cannot press a cell that is itself a button. Its scene dump also leaves out which picture an image shows. As a result, avatar choice, profile pictures and toggle states cannot be scripted or checked. The driver should handle all of these, so lobby flows can be driven and checked end to end.

Today `Script(name)` returns the first active MonoBehaviour whose class name matches. That is fine for one-off scripts like the lobby. For a list such as the avatar list, though, every cell carries the same script, so only the first cell can ever be reached. `Member` always splits on '.' and goes straight to `parts[1]`, so a bare script name gives no member at all. Yet a cell like `AvtarItemScript` is itself the button, with the script and a Button on the same object. "type" casts the member straight to `InputField`. A field declared as the `Text` inside an input box therefore throws on the cast. `Show` prints paths and text, but not image sprites.

I'll let a name carry a "#n" suffix, counted from one, and take the n-th match with Skip/FirstOrDefault. Without a suffix the behaviour stays as it is. An out-of-range n falls through to the existing "no active" error, and the message still names the full "X#n". A bare name with no dot means the script's own Button, which fits the way the test scenes build cell prefabs: a Button plus the script. If no Button is there, GetComponent returns null and the command will fail later. "type" checks whether the member is a `Text` and sets its text; otherwise it keeps the InputField cast. In `Show`, the first Image is printed as "[sprite name]", but only when a sprite with a non-empty name is set. This keeps blank images from cluttering the dump.

One thing needs a look: the order FindObjectsOfType returns has to be stable for "#n" to mean the same cell every time. A test should tap a named avatar cell, check that the profile image prints the new sprite name, and type into a Text-backed field.